When occultation ground paths are built, the distance between consecutive sample points comes out wrong, because latitude and longitude are passed in the wrong order. As a result, gaps are filled or skipped incorrectly. Paths should be densified according to the true spacing between points, so plotted tracks come out smooth and accurate.

In both path-building loops, the distance check between the previous point and the current one calls PathInterpolator.GetDistance with prevLongFrom, prevLatFrom first. Those are in longitude-then-latitude order. The current point, however, is passed as lat, lon. So the function mixes a longitude/latitude pair with a latitude/longitude pair, and the resulting dist is meaningless. Gap filling depends on that value. One loop compares it against PATH_RESOLUTION, and the other against PATH_RESOLUTION / 5. Because of the bad value, segments that truly exceed the threshold can go unfilled, and extra bisection can happen where none is needed.

The fix is to swap the current-point arguments to lon, lat, so both points follow the same order as the previous one. I am changing only the call sites rather than GetDistance's signature, because the previous-point arguments already show its expected order. Both occurrences need the fix. A test should pin down that two points separated only in longitude near a pole give a small distance, and that a gap larger than PATH_RESOLUTION gets interpolated.